The test about branch-head conflicts only checks the conflict data that CheckinConflict.Get computes. It never checks what the user actually sees. When a checkin touches items that were changed on the branch head, the user should get a conflicts dialog. That dialog should list those items and let them carry on with the checkin. Nothing covers that path through the real Avalonia UI today. The test should show that the dialog lists the conflicting item, here /a.txt, and that pressing the checkin button returns OK.

Right now ChangesOfItemsChangedOnTheBranchHeadAreConflicts builds a workspace and a second workspace on the same branch. It then writes a3 to a.txt and adds b.txt, and asserts that CheckinConflict.Get returns exactly one conflict whose Description contains "/a.txt". That only checks the computation. The dialog the user sees could show nothing or the wrong rows, and this test would still pass.

I want to drive the real dialog instead. I'll turn the test into an [AvaloniaFact] so it runs on the UI thread. I'll also rename it to describe the dialog listing those changes. It creates an owner window with Ui.ShowOwner and registers a Ui.WhenDialogShown callback. The callback finds the single TreeDataGrid in the dialog and reads each row's Model as a CheckinConflict. Then it clicks the button labelled with the localized CheckinButton string. I'm reading the grid rows instead of the data source because the rows are what actually got rendered. I find the button by its localized label so the test doesn't depend on internal control names.

The test then calls Show on LaunchCheckinConflictsDialog through the CheckinUIOperation.ICheckinConflictsDialog interface, the same entry point the checkin operation uses. It passes the conflicts from CheckinConflict.Get and the PendingConflicts, CheckingForWkPendingChanges and CheckinButton names. It asserts the result is GluonGui.Dialog.Result.Ok and that exactly one row is listed and it mentions /a.txt. If the callback never runs, listed stays null and the Single assertion fails. That is correct, because it means the dialog never appeared. LaunchCheckinConflictsDialog probably needs a constructor that accepts the owner window. It also probably needs the tree grid and button set up so that this wiring works, so those still need a look.